Every call on the internal IntelliZoom service contract has to pass a CancellationToken, even though most callers never cancel. I want the token to be optional on all four of its async methods, to match the other remote-control service contracts. Callers and tests that don't care about cancellation should be able to leave it out.

Today the IntelliZoom interface declares GetAsync, both IsSupportedAsync overloads and WriteAsync with a required CancellationToken. Callers that have nothing to cancel have to spell out CancellationToken.None. The other contracts get defaults at the same time, including the internal volume, CROS volume, sound balance and SLNF services (except SLNF's ProgramId overload of IsSupportedAsync), and the public program service's GetCurrentProgramIdAsync. So the simplest consistent fix is to give the token a default value of default on each method. Overloads without a token would double the interface surface and every implementation.

A default on an interface parameter only applies when the call goes through the interface type. Call sites holding the concrete class probably still need the argument unless the implementations get the same default, and that still needs a look. Existing calls that pass a token keep compiling unchanged. The overload with ProgramId and the overload with only Side stay distinct because the first parameter differs, so the call stays unambiguous. A test should call the interface's methods without passing a token and check the same results as before.